Opening a project in the editor fetches the project structure through its own hand-rolled request: a raw GET on the project path, its own success check and its own JSON parsing. Reloading the project already goes through the shared API client, so the same data is fetched and parsed two different ways. I want the initial project load to use the same client and error path as the reload, so the two cannot drift apart. I also want single-line `if` bodies in this file wrapped in braces, to match the rest of the codebase.

Right now the project-open method bumps `_loading` and calls the file's internal `Get` helper with `/projects/{projectId}`. The callback checks `request.result` against `UnityWebRequest.Result.Success`. On failure it logs "Project {projectId} was not loaded: …", decrements `_loading` and returns. On success it deserializes `ProjectStructure` itself with `JsonSerializer.JsonDeserialize`. It then clears scene objects if any exist, fills in `ProjectData` (project id, scene id falling back to the first scene, first configuration id, edit mode, the structure) and chains resource loading, prefab loading and scene spawning.

The reload code elsewhere does the same fetch with `API.GetProject(ProjectData.ProjectId, project => …, OnWrongResponse)`. So there are two code paths for one endpoint, each with its own parsing and its own idea of failure. The `Evvavo.WWW` request layer tracks running requests in `RequestManager` and routes failures to an `OnError` callback. Going through `API` probably puts the open request under that tracking, while the bare `Get` probably bypasses it; that still needs a look. Either way, one client for this endpoint is easier to keep correct.

I'll import `Evvavo.WWW` and replace the `Get` call with `API.GetProject(projectId, structure => …, error => …)`. The success lambda keeps the body it has now, minus the manual parse. The error lambda keeps the same log text and the `_loading--`, so a failed open still releases the counter exactly as before. The success path still does not decrement `_loading` here, the same as today; the chained loaders are left alone. I'm not deleting `Get`. `LoadPrefabObjects` still downloads bundles through a request that it checks with `request.result`, and those bundle downloads are raw bytes, not JSON, so they don't belong in the typed API.

On edge cases: a malformed body used to throw inside our callback with nothing caught. With the API client, a parse failure probably reaches the error lambda instead, which is better because `_loading` then gets released. I should confirm how `API.GetProject` reports parse errors. If `RequestManager` stops a running request, `Stop(error)` probably fires `OnError`, which would log and decrement too; that needs a check as well. When `sceneId` is 0 the code still takes `structure.Scenes.First()`, which throws on a project with no scenes. That is unchanged and outside this task. The reload path guards with `project.Scenes.Count > 0`, so the difference is worth noting.

The brace changes are purely mechanical, with no behaviour change: `if (!controller) continue;` in `SpawnChildren`, the success/else branch in the prefab download callback, the `loaded == todo.Count` and `todo.Count == 0` finishes, `resources.Count == 0`, and the Linux-readiness check in `LoadBundle`. The inline lambda `{ if (--left == 0) Finish(); }` in resource loading stays as it is. I'll apply the same bracing in the related files being touched for consistency.

A test should pin down a few things. A failed `GetProject` logs "Project {id} was not loaded: {error}" and leaves `_loading` back where it started. A successful one with `sceneId` 0 selects the first scene's id, and a nonzero `sceneId` is kept. `ProjectConfigurationId` becomes 0 when there are no configurations. Existing scene objects are cleared only when the count is above zero. `ProjectData.GameMode` ends up as `Edit` and `ProjectStructure` is the returned instance.